Several small things in the main window are broken. Detecting a OnePlus 2 (models A2001, A2003 and A2005) does not select the phone in the device list. Choosing the stock recovery for the ZUK Z1 points at a file name that is probably not the one the recovery is stored under. The device check that runs the bundled batch script can fail, especially when the tool sits in a folder whose path contains spaces. The factory image area also has no folder for the OnePlus One. These should all just work.

Right now `devicesbat` is a `ProcessStartInfo` built straight from `Application.StartupPath + "\devices.bat"`. Whether that starts depends on how it is launched. With shell execute off, a .bat cannot be started directly, and an unquoted path with spaces probably breaks too. I'll run it through `cmd.exe` with `/c` and wrap the full path in quotes. That makes it start the same way whatever the install folder is. I still need to look at where `devicesbat` is used, to make sure any settings applied there, such as redirected output or hidden windows, still fit a cmd.exe wrapper.

The auto-detect branch for A2001/A2003/A2005 (with or without the "ONE " prefix) sets `ComboBox1.SelectedItem` to "OnePlus 2". Setting `SelectedItem` to a string that is not in the list selects nothing. The item is probably named "OnePlus Two", so I'll use that exact text. I should check it against the items in the designer, and check that other code comparing `SelectedItem` also uses "OnePlus Two".

The ZUK Z1 recovery path currently follows the `XX_recovery.img` pattern used for the other phones. The file in Stock_recovery\ZZ1 is probably named Stock_recovery_ZZ1.img, so I'll point at that name instead of renaming the file.

The startup folder checks create Factory_image subfolders per device, and there is none for OPO. I'll add one in the same exists-or-create style. Renaming existing folders would break what users already have on disk.

A test should confirm four things. A detected A2003 selects "OnePlus Two". Choosing ZUK Z1 resolves to a file that exists. The device script runs from a path with spaces. Factory_image\OPO appears on first launch.